When the cross-promotion info reports a new version, the game records that version as soon as it reads the info, before the promo image has downloaded. If the image download then fails, the game treats the version as already handled on later starts and never fetches the image again. A failed image download should be retried at the next start until it succeeds.

Right now LoadManager parses the cross-ads file line by line. When the first line carries a newer version, it assigns `version = newVersion` and immediately writes it to `PREF_CROSS_ADS_VER`. The image download runs afterwards. Only when it succeeds do the bytes get written to `CROSS_ADS_IMG_FILE` and `isLoadAdsDone` get set. A failure therefore leaves the stored version already bumped, so later starts compare equal and skip the download. I'll move the `SetInt` into the success path, right after the image is written, so the version is only saved once the image is cached. While I'm in the parser, I'll also put the `StreamReader` in a `using` so the file handle is released.

For the test, the fake server in MenuTests needs to return a 404 for any path containing "missing". Then I serve version 3 pointing at a missing image, start once, switch the info to a valid image under the same version 3, and start again. The second start should fetch the image again. I pin this with an exact request count of 7. The existing empty-image case needs to bump its version to 4, because version 3 now gets stored successfully. That case still checks that the image file is removed and the ad is hidden.